In the train route panel, changing a stop that appears more than once in a route edits the wrong slot: tapping "change" on a later copy of a station rewrites its first copy instead. The same-station-twice-in-a-row rule is also unreliable. It only looks at a station's first position, so a repeated station can still end up beside itself. Changes should act on the exact slot tapped, and no station should ever follow itself.

Right now the replace path rebuilds the slot position with route.IndexOf(replaceStation), which always gives the first occurrence. So if the route is a, lone, b, a, b and I tap change on the last b, the edit lands on the b at position 2. The adjacency guard has the same flaw: route.IndexOf(trainStation) compared with Mathf.Abs(index - next) > 1 sees only the new station's first position, not whether it sits at or beside the target slot. The append path compares the first index of the station with route.Count - 1, so a station that appears earlier and also last can be appended again, right after itself. I also notice that the appended cell from GetSlot is never added to _allStops, so it probably never returns to the pool when UpdateStations rebuilds.

I will record the tapped slot's position from _allStops.IndexOf(stop) when the Change event fires and use it instead of searching by station. This assumes _allStops lines up with route, which I should confirm. The guard will then check the slot itself and its neighbours at index - 1 and index + 1, with bounds checks at 0 and Count - 1. Appending only needs to compare against the last element, and an empty route must be allowed. I'll add the new cell to _allStops. The test should change the last b in a route with repeats and assert that only that slot changes.